On the routes screen, entering and leaving the list's multi-select mode has no visible effect on the rows. The list only refreshes, so the rows look the same whether or not selection is active. The routes list should render differently while selection is on and return to normal when it is turned off, so users can tell which mode they are in.

Right now fragment_routes builds a StickyHeadersRoutesAdapter for a ListView set to ChoiceMode.MultipleModal. enableSelection and disableSelection both just call NotifyDataSetChanged. The adapter is never told which mode the list is in, so the refresh redraws the rows exactly as before. I plan to switch the fragment to a plain RoutesAdapter, built with the same context, activity and width arguments. I'll give it a selectMode field and set it to true or false before notifying, so GetView can branch on it, for example to show checkboxes.

Other approaches could read the list's checked state inside the adapter or rebuild the adapter on each toggle. Setting an explicit flag is simpler and avoids recreating the list. RoutesAdapter probably needs its own GetView that honours selectMode. Other callers of the RoutesAdapter property still need a look, since its type changes. A test should check that rows change after enableSelection and go back to normal after disableSelection, including when the list is empty.